The data converter's rule controls still carry leftovers from a file-renaming tool. Every rule wires its checkboxes, text boxes, numeric inputs and combo boxes to a handler called DoRenameAllFiles, even though these rules convert data and rename no files. Several names are also misspelled (chkFormRightToLeft, chkRevese), and the pick-string rule's checkbox handler is named after the delete-string rule. Local names like c2, item2, item3 and text hide what they hold. The names should match what the code does, with no change in behaviour, so the rules are easier to read and maintain.

In the delete-string rule, the conversion method builds the result by stripping characters from str according to the checkboxes. It removes digits, then the letters 'A' through 'Z' in a loop whose variable is c2, then every char above 127 in a foreach over item2, then each character of txtDeleteString.Text, held in a local named text, through a foreach over item3. The cut by count runs last, on the already-filtered text. Every checkbox except chkDeleteString, the text box, the numeric input and the position combo box fire a handler named DoRenameAllFiles, which just calls the parameterless DoConvertAllDatas.

The numbered names probably exist only to keep each loop variable distinct, but they are not needed. The earlier loop's c, the letter loop, the chinese foreach and the delete-string foreach each sit in their own sibling block, and C# allows the same local name in sibling scopes. So I can use c for the letter loop and item for both foreach loops. I still need to confirm that no enclosing scope in the method declares c or item, because that would make the reuse a compile error. I rename text to deleteChars because it is the set of characters to strip, not text to be processed.

For the handler, the name should say what it triggers. I call it DoConvertAllDatas, which makes it an overload of the existing parameterless method. I could have picked something like OnRuleChanged, but the overload keeps the event handler and the work it starts under one name, and other rules can follow the same pattern. The designer's new System.EventHandler(this.DoConvertAllDatas) still binds correctly: the method group conversion picks the overload that takes (object, EventArgs), and the parameterless one cannot match that delegate. Inside the handler, the call DoConvertAllDatas() with no arguments still resolves to the parameterless method, so there is no recursion.

This cannot be done in one file. Every rule's designer wires its controls to DoRenameAllFiles, so each rule's code-behind needs the handler renamed at the same time, or the build breaks. That includes the position-insert rule, the pick-string rule and the replace-string rule. Renaming the designer fields chkFormRightToLeft to chkFromRightToLeft and chkRevese to chkReverse means every read of those fields in code-behind has to follow. The pick-string checkbox handler becomes chkPickString_CheckedChanged, and its method definition must be renamed to match. I will search the whole project for any remaining DoRenameAllFiles or old field names, including anything that might refer to them by string.

There are edge cases to keep intact. The chinese-deletion loop iterates over the string it started with while reassigning str inside the body. That is legal because foreach captures the original reference, and renaming the variable does not touch it. The IsNullOrEmpty guard on the delete characters still applies, and the cut still runs after all deletions. No control's Text, position or wiring target changes apart from the handler name. I also leave the CheckStateChanged, CheckedChanged, TextChanged, ValueChanged and SelectedIndexChanged event choices as they are.

A test should show that behaviour is the same before and after. Feed fixed inputs through the delete-string rule with each checkbox on: letters, characters above 127, and a custom delete set such as "ab". Check that the output matches the expected strings, and that the cut counts characters after filtering. Toggling each control should still trigger a conversion exactly once. The same toggle check applies to the renamed checkboxes in the position and reverse rules and to the pick-string checkbox. Beyond that, a clean build is the main guard, since the designer files will not compile against a missing handler.